Playlist items of different kinds can end up with the same unique ID, because each kind draws IDs from its own random generator. Items of any type, and clones made with a new ID, should get distinct IDs across the whole project.

Right now SignChannelPlaylistItem, and likewise the clock, audio-in, RF scan, stream, video and other item classes, each hold a private static Random named _idRandom. PlaylistItem has one more for CloneWithNewUniqueID. Each is built with the parameterless Random constructor, which seeds from the clock. Generators created in the same clock tick get the same seed and produce the same sequence. So the first sign-channel item and the first clock item can draw the same _uniqueID, and the IDs are not unique across types.

Seeding each class differently would only hide the issue. Switching to a counter or Guid would change the type and meaning of _uniqueID. Instead I'll keep random ints and have every item draw from one static generator on PlaylistItem, named UniqueIDRandom and made internal so the subclasses can reach it. I'll explain the shared-seed reason in a comment beside it. Every _idRandom field goes, including in files not yet touched, and each constructor and clone uses the shared one. Random is not thread-safe, so whether items are ever created off the UI thread still needs a look.

A test should build one item of several types in quick succession and check the IDs differ. It should also check that CloneWithNewUniqueID gives the copy an ID different from the source's.